The `ByKey` helpers for `HumanResourcesParameters` still refer to the entity and its single-entity wrapper under the bare `Microsoft.Dynamics.DataEntities` namespace. The generated data-entity types are now expected to be reached under the `VALRILIA.OData` prefix. As a result, these helpers point at the wrong types and do not line up with the rest of the client. Both overloads, the dictionary one and the `dataAreaId` one, should accept a query over the prefixed `HumanResourcesParameters` and return the prefixed `HumanResourcesParametersSingle`. Callers must still be able to address one data area's parameters exactly as before.

Each of the two `ByKey` overloads extends `DataServiceQuery<global::Microsoft.Dynamics.DataEntities.HumanResourcesParameters>` and builds a `global::Microsoft.Dynamics.DataEntities.HumanResourcesParametersSingle`. The single is built from the source context and a key path made by `Serializer.GetKeyString`. The dictionary overload passes the caller's keys straight through. The string overload wraps `dataAreaId` into a one-entry dictionary, because `dataAreaId` is the whole key and there is one parameters record per data area. The fault is only in which types the signatures and the constructors name. The key-building logic is fine.

Sibling helpers for `Denomination`, `CustomChequeLayout` and `ProductMasterColor` are moving to `global::VALRILIA.OData.Microsoft.Dynamics.DataEntities` for their `Single` types. This file has to follow suit, or its return types will probably diverge from the wrappers the rest of the client uses. I am changing three places in each overload: the return type, the generic argument of the extended `DataServiceQuery`, and the type in the `new` expression. Together these make each overload internally consistent. I am keeping the `global::` prefix on purpose. The file sits in a namespace called `Microsoft.Dynamics.DataEntities`, so a partially qualified name could bind relative to the enclosing namespace instead of the intended one. Anchoring at the global root removes that ambiguity. I could drop qualification and rely on a using directive, but that would be less explicit than the rest of this generated-style code.

The OData library types must stay untouched. `global::Microsoft.OData.Client.DataServiceQuery` and the `System.Collections.Generic` types belong to the framework, not the generated model, so a blanket rename of every `Microsoft.` occurrence would break them. The unqualified `Serializer` call still needs a look to confirm it resolves the same way afterwards. The documentation comments and the `dataAreaId` key name do not change, and the wire-level key is identical.

Other `ByKey` helpers and entity declarations across the project need the same treatment, and the prefixed types have to actually exist for this to compile. A test should check three things. First, both overloads compile against a `DataServiceQuery` of the prefixed `HumanResourcesParameters` and return the prefixed `HumanResourcesParametersSingle`. Second, calling the string overload with a given `dataAreaId` yields the same key path as the dictionary overload given `{ "dataAreaId", value }`. Third, that path still identifies one record per data area.